The saved settings, the about form, the generate button and the decoding routine still go by unclear names: the settings are T1 to T4, the about form is Form2, and the other two have names that say nothing. The form, its load code and the new tests now use readable names for all of these. The small shared accessors on Form1 still point at the old names, so they no longer line up with the rest of the project. They should reach the same things under the new names, keeping their own names, so the project builds and the tests pass.

Form1 has a block of small shared accessors marked NoInlining. Each one touches a single member, most of them after casting an Object. GetSettingT1 through GetSettingT4 and the matching SetSetting subs read and write My.MySettings.T1 to T4. GenerateQrCode calls a form member with the unclear name rV8fEjcNnB. GetForm2 returns the Form2 default instance from My.Forms. CallHelper forwards its argument to kngk7FETm. None of these names say what they hold, and the rest of the project is moving to readable ones. Form1_Load already reads My.Settings.FileName, SavePath, LogoPath and QrContent, and the handler for the generate button now uses tb_Qr_Content, tb_File_Name, tb_Path_To_Save and btn_Gen_QR. Once those renames land, the old members are gone and this block fails to build.

The mapping has to be exact, because the accessors are indexed by number. T1 is the file name, T2 the save path, T3 the logo path and T4 the QR content. FieldTests calls GetSettingT1 through GetSettingT4 in that order and expects the saved name, the folder, the logo path and the content. The setters must use the same mapping, or a value written through SetSettingT3 would come back from a different getter. I also keep GetSettingT4 and SetSettingT4 pointing at QrContent even though they sit out of numeric order in the file.

I keep the accessors' own names, such as GetSettingT1 and GetForm2, and change only the members they reach. The tests call the GetSetting shims by name, and renaming them too would widen the change for no gain. Each change stays a one-line member swap, with the DirectCast to String on the setters left as it is.

GenerateQrCode now reaches btn_Gen_QR. The click handler is wired with Handles btn_Gen_QR.Click, and the handler disables btn_Gen_QR while it runs. So the shim should hand back that same button, probably the one the old unclear member exposed. GetForm2 now returns frmAbout from My.MyProject.MyForms. The comment about My.Forms creating the default instance on first access, and again after it has been disposed, still applies unchanged. The help test finds a single visible frmAbout and then closes it, which relies on that recreation. CallHelper forwards to DecodeQrCode. I still need to confirm that DecodeQrCode exists on Form1 with a compatible signature and the same behaviour as the old routine, since reading a picture back depends on it.

One side effect needs a look. Renaming the setting keys probably means values saved under T1 to T4 in an existing user config are not picked up, so a user may see empty fields once after upgrading. The settings designer file and app config also have to carry the new names, and My.Forms has to expose frmAbout. Those are in other files, but this block only builds once they agree.

For tests, FieldTests.TypedFieldsComeBackAtTheNextStart should pin the settings mapping. It types into the boxes, opens a new Form1, checks the boxes are restored, and then reads all four settings through the shims in order. The help test covers GetForm2 through the about form. ReadTests exercises reading a code back into tb_Qr_Content, which is likely the path through DecodeQrCode. A generate test should check that clicking btn_Gen_QR still produces a file, which ties GenerateQrCode to the same button.